In the window lookup inside OverlayHost, the variable filled by GetWindowThreadProcessId is named `owner`. That name suggests an owner window, which is a different Win32 concept, when it actually holds a process ID. It should be renamed so the comparison against `pid` reads clearly and behavior stays exactly the same.

Inside the EnumWindows callback, GetWindowThreadProcessId writes the process ID of each enumerated window into a local named `owner`. The filter then compares that value to `pid`, along with checks for visibility, not being minimized, and a client area of at least 128x96. When a window matches, it stores the window in `found` and returns false so enumeration stops at the first match in Z order. The name `owner` is misleading because Win32 has owner windows (GetWindow with GW_OWNER). Someone reading quickly could think the check is about window ownership rather than process identity.

I'll rename it to `windowPid` in both the declaration, the out argument, and the comparison. Nothing else changes: the comparison, thresholds and early return stay as they are. Since the variable is local to the delegate, no other code needs updating. The existing comment about Z order is still accurate. Because this is a pure rename, no new test is required. If there is a test for window selection, it should keep picking the first qualifying window of the target process.